When closing the SB066 declaration form with unsaved changes, the user is asked whether to save. If they choose Yes but required fields are empty, a warning appears and the form still closes, discarding their edits. The form should stay open instead, so the edits are kept.

In the form's closing handler, `modifyFlag` comes from `userControlSB066.Modified`. When it is true and the user answers Yes to the save prompt, `EmptyCheck()` is called. A non-empty result is shown in a warning box. Otherwise `Save()` runs. The warning branch never touches the event args, so the close goes ahead and the user loses work they just said they wanted to keep. The comment above the check even documents this behaviour. The fix is to set `e.Cancel = true` after the warning, so the user stays on the sheet and can fill the missing fields. I have to wrap that branch in braces, since it is currently a one-statement `if`, and I have to update the comment.

Answering No, or having no modification, still closes as before. The Yes path with a successful `Save()` is also unchanged. I'm not adding handling for `Save()` itself failing, though that probably deserves a look. `EmptyCheck()` still runs twice. That is harmless, so I'll leave it.

A test should pin down three cases:
- A modified form, Yes, and failing validation leaves the form open.
- Passing validation saves and closes.
- Answering No closes.